The field tests never check what happens when a park employee from the server works a field. Nothing confirms that an employee loaded with the park keeps the server's hair, accessory and skin colours. Nothing confirms that his skills resolve to the employee manager's skill templates. Nothing confirms that a crops skill makes him grow a crop faster while assigned, or that harvesting releases him. The seed-planting test also does not check that a planted seed shows its product's skin. I want the field tests to cover these paths so a regression in employee loading, worker spawning or work bonuses is caught.

The test class builds its game through a private `Start()`. It creates `GameServices` with a server, clears earlier state through `Play`, then fills the fake server's data with the berry seed and berries. It loads a manifest containing only `field_small` and the `Level01` extension. Every test gets exactly that server state. I cannot give one test an extra skill prototype or give one employee a skill without changing the shared setup for all of them.

I'll give `Start` an optional `Action<JsonObject>` that runs on `game.Server.State.Data` before the rest of the setup. Other approaches are worse. Editing the server data after `Start` returns is probably too late for prototypes that are read during initialization. Adding the skill to the shared setup would change every other test. With the callback, the new test adds a `skill_crops` entry under `employee_prototypes` → `SkillInfos`, with `bonus_per_level` 0.25 and `max_level` 3. It also sets `emp_1`'s skills to that skill at level 2. The reset call becomes `Play.ForgetEarlierGames()`, the name the other game tests use. I need to confirm it clears at least what the old call cleared. Spawning a worker also needs a manifest object, so I'll add a 1×1 `male` gameobject of type `worker` to the shared manifest. The existing tests should not be affected by it, but I'll confirm.

The new test initializes the `IEmployeeManager`, fetches the park through `ParkService.getCompleteParkOfUser` and runs until it arrives. The assertions cover several points:
- `emp_1`'s `HairRGB` and `AccessoryRGB` equal the server's values.
- Its single skill is the same object as `GetSkillTemplate("skill_crops")`, not just an equal copy.
- Its skill level is 2.
- `emp_2` has an empty skill list.

Skill-less employees are a real case, and a null list there would break callers. Next, the test creates a worker from `emp_1` through the `StoniesFactoryManager`'s worker factory and adds it to the own instance. It checks that `ColorSchemeModule.SkinColor` matches the server's skin colour, which tests spawning as well as data transfer.

For the work bonus, level 2 at 0.25 per level should give a bonus of 1.5. The test places a field with the seed and assigns the worker through `EmployeeDataProvider.Assign` to the field's `WorkingPlaceAssignmentModule`. It expects `IsWorking` to be true, `GetWorkBonus()` to be 1.5, and the remaining time to fall between 398 and 400. The range allows for a tick of clock drift. After forcing completion and committing `PIN_FINISH`, the seed is cleared, the farmer is no longer working, and the bonus is back to 1. That last check guards against a bonus that outlives the assignment.

Two smaller changes are also needed. The planting test will assert that `field.CurrentSeed.Skin` is `Products/seed_berry`. The seed's own block names no skin, so this shows the skin comes from the product. In the full-warehouse test, the free-space arithmetic goes into named locals (`warehouse`, `used`), and the comment now says room is left for 5 of the 6 berries. The behaviour stays the same. I'll also wrap the long `addSeed` batch assertion across two lines.

Finally, the using list needs `System`, `System.Text.Json.Nodes`, the Stonies games, agents and employees namespaces, and `WebServices` for `ParkService`. `System.Collections.Generic` moves to the top with the other System imports.